In the method that retries unprinted print sessions, the local list of sessions is named `ls`. That name says nothing about what the list holds, so the retry loop is harder to read. It should get a descriptive name, and the behaviour should stay exactly as it is.

The method returns early unless `isSave` or `isUseKernel3` is set. It then fills a list of `PrintServer.Model.Session` from `SessionBLL.GetModels`. The query keeps sessions with PrintStatus '未打印' created within the last 12 hours, ordered by createdatetime. If the database call fails, the exception is caught and the list stays empty, so the pass does nothing. A `foreach` over the list then handles each session, branching on whether `btnSn` is hidden. The list is called `ls`, which is opaque next to the loop variable `s`. I am renaming it to `sessions`.

The name appears only in three places: the declaration, the assignment inside the try block, and the foreach. Each needs the same edit. I should still check the rest of the method for any other use of `ls`. The query string, the exception handling, the 12-hour filter and the card-mode check stay untouched. This is a pure rename, so no test changes. The existing behaviour, processing the same sessions in the same order, is what must still hold.